Some protobuf message fields are typed as integers when their values are really text. These are a channel identifier, the device language and the device resolution. Values like a language code or "1920x1080" can't be carried correctly today. They should travel as strings so the protocol matches what clients actually send.

In the protocol namespace, these three properties are declared as int: the channel at ProtoMember(5) in one contract, device_lang at ProtoMember(11), and device_resolution at ProtoMember(22). Their real values are textual, such as a channel code, a locale tag and a width-by-height string, so an int can't hold them. On the wire, protobuf-net encodes an int as a varint and a string as length-delimited. That means a peer sending strings for these tags won't deserialize into an int property. I'll switch the three to string and keep the same ProtoMember numbers, initializing them to "" as the neighbouring uid field already does, so they're never null.

I'm leaving the int channel at ProtoMember 10 in the second contract alone. I don't know yet whether it carries the same text, so that needs a look. Code that sets or reads these properties as int elsewhere will break at compile time and has to be updated. The matching .proto or server schema probably needs the same change too. A test should round-trip each message with non-numeric values like "en-US" and "1920x1080". It should also check that an unset field serializes and comes back as "".